Calling GetInstanceIndex with a MakeAbsoluateTransformJob fails today. The job is a plain struct, but the call treats it as a boxed interop object and unboxes it. The call should pass the job by reference to the native method and return its index, so callers that hold the job as a value can use it.

The wrapper builds a one-slot argument array for il2cpp_runtime_invoke. It fills that slot by calling Il2CppObjectBaseToPtrNotNull on makeAbsoluateTransformJob and then il2cpp_object_unbox. That sequence only works if the argument is an Il2CppObjectBase wrapping a boxed native value. Here MakeAbsoluateTransformJob is a plain struct, so there is no object pointer to unbox. The native method takes the job by reference, and what it needs is the address of the struct's data. I'll fill the slot with UnsafeUtility.AddressOf(ref makeAbsoluateTransformJob) and cast it to IntPtr. Because the parameter is already by-ref, the address points at the caller's own storage. Any writes the native side makes then reach the caller's copy rather than a temporary.

The exception check and the unboxing of the int result stay as they are. I should probably check other methods that take this job by reference for the same pattern. A test should register a native handler for GetInstanceIndex and check that the address it receives is the caller's struct, with matching field values. It should also check that the returned int comes back unchanged.